The guild tower result screens still reference the old namespaces `STObject` and `KritikaMobile.StaticData.Data`. They reach the scene constant through the `STObject.StaticData` path. These screens need to resolve the guild tower scene constant from the current `StaticData` namespace so they build and keep loading the tower scene as before.

GuildWarRewardController imports `KritikaMobile.StaticData.Data` and `STObject`. Both when moving on and in `OnClosed`, it loads the guild tower scene through the fully qualified `STObject.StaticData.StaticdataConstants.SCENE_GUILDTOWER`. `OnClosed` also passes `StageManager.Instance.CurrentStageID`. Across the project, static data appears to now live under a plain `StaticData` namespace, and other files are switching from `KritikaMobile.StaticData` to `StaticData`. So the old prefix probably no longer resolves. The fix is to drop the two stale usings and refer to `StaticData.StaticdataConstants.SCENE_GUILDTOWER`.

I keep it qualified rather than adding `using StaticData`. That matches how GuildTowerClearController gets the same edit, and it keeps the constant's origin obvious. The arguments and the call to `ForcePopPrevSceneStack` before loading stay the same, so behaviour should not change. Whether the `Lobby.Inventory` and network usings are still needed is worth a look. A compile of the project is the real check, plus confirming that both paths still land in the guild tower scene, the close path with the current stage ID.